Two things are off in the GAP scoring formula dialogs. The number fields are right-aligned, unlike standard number boxes, and they should use the default alignment in every scoring dialog. Also, when a formula variant asks for room for the minimum time selection but never adds that group, the alternative-formula group is still pushed down, which leaves an empty gap in the dialog. The layout should only make that room when the group is really there. The Advanced presets and the final glide decelerator checks on OK should also be covered by tests.

Right now the shared `Numeric` helper and the score-back field `ctr_score_back_time` both set `TextAlign = HorizontalAlignment.Right`. The small `Add<T>` helper in the other GAP2 file and the `Numeric` helper in the PWCA dialog do the same. I want the default alignment in all of them, so I'll drop the property in each place and not try to override it somewhere central. Each spot builds its own `NumericUpDown`, so each one needs the same small edit. Increment, decimals and maximum stay as they are.

The layout problem is in the method that sets visibility and, when `adjust_height` is set, moves `ctr_grp_alt`. It picks y 202 whenever `_show_min_time_selection` is true and 154 otherwise. A subclass can turn that flag on without ever adding the minimum-time group, and then the alt group drops into empty space. I could require subclasses to keep the flag and the group in sync, but that is easy to get wrong again. So I'll also require that the form's `Controls` contains a control keyed "ctr_grp_min_time" before choosing 202. `ContainsKey` matches on the control's Name and only looks at direct children. I still need to check that the subclasses which add this group name it exactly that and add it to the form itself, not to a nested panel. Otherwise the alt group would overlap it.

For tests, I'll drive the GAP2016 dialog through Advanced and click each preset. Then I'll check the attributes written for Hang gliding (bonus_gr, jump_the_gun_factor, difficulty, arrival position, turnpoint tolerance) and for Paragliding. For GAP2014, OK must keep the dialog open until a final glide decelerator is chosen, and when "none" is chosen it must also have a reason. Both values must end up in the element.